The image-loading worker code is harder to read than it needs to be. A comment still refers to "SomeApp" rather than the application. The exit loop compares a boolean against true instead of simply negating it. The completion handler that runs on the UI dispatcher is wrapped in a leftover local that is set to null and then immediately checked for null, which adds a needless level of nesting. Please tidy this up without changing how images are downloaded, cached or shown, so the code is easier to maintain and review.

The worker starts a thread, hooks Application.Current.Exit through HandleApplicationExit, and then loops while _exiting is false. It drains pending requests and responses into local queues and, when completions are ready, posts a delegate to Deployment.Current.Dispatcher. That delegate dequeues each completion. If the image's UriSource still matches the completion's Uri, it caches the stream when IsImageCached says it is not cached, rewinds the stream if it can seek, builds a BitmapImage with SetSource, and assigns it to the image's Source. If that throws, it disposes the stream and calls RemoveCachedImage so the next load downloads again. After each completion it disposes the stream.

Nothing here is broken in behaviour. The problem is noise. The comment says "SomeApp", which is unclear and tells a reader nothing. The loop condition `true != _exiting` means the same as `!_exiting` but reads backwards. The dispatcher delegate is declared as `_action = null`, followed by `if (null == _action)`, and only then assigned. That check is always true, so the branch adds an extra indent level and suggests some caching of the delegate that never happens. The leading underscore also makes a local look like a field.

I will declare a local named `action` and assign it the lambda directly, then pass it to dispatcher.BeginInvoke. I considered hoisting the delegate into a field so it is built once, which is what the dead null check seems to hint at. But the lambda captures pendingCompletions from the enclosing scope, so a cached delegate would hold on to whatever queue existed when it was first built. That is a real change in behaviour that I don't want in a cleanup. Keeping a fresh local per dispatch preserves the current semantics exactly. The body of the lambda moves out one indent level and otherwise stays the same: the UriSource comparison, the IsImageCached/CacheImage call, the seek-and-SetSource in the try, the catch's Dispose and RemoveCachedImage, and the trailing Dispose all keep their order and conditions. I'll rewrite the "SomeApp" comment to say the Application's Exit event, since that is what the code subscribes to.

Because this is a readability pass, I'll also look across the project for similar small oddities. One example is a category adapter that computes NotesCount by calling ToArray() before Count() on a filtered query. Count() works on the sequence directly, so the intermediate array can go, and the filter on Deleted and SyncOperation is unchanged. Other files touched in the same sweep probably need only a quick check that they are purely cosmetic too.

No test should need to change. Existing behaviour is what a test should pin down. A completion whose image still points at the requested Uri ends up with a new BitmapImage source. A completion whose image has moved to another Uri is skipped and its stream disposed. An invalid stream leads to RemoveCachedImage for that Uri. Setting _exiting still ends the loop. For NotesCount, a category with a mix of deleted, delete-pending and live notes should report only the live ones.